In CameraController, the pinch-zoom code keeps the touch manager instance in a one-letter local named `t`. That makes the two-finger distance logic hard to read and easy to confuse. The local should get a descriptive name, and the behaviour must not change at all.

Inside CameraController, the pinch handling reads TouchManager.Instance into a local called `t`. It checks whether `t.trackers.Count == 2`. It takes each tracker's FirstTouch and measures the starting distance between them, then does the same with LastTouch for the current distance, and subtracts `now` from `start`. The one-letter name gives no hint that this is the touch manager. It is also easy to confuse with a time or interpolation value, which is common in camera code.

I will rename the local to `touchManager` wherever it appears in this block: the count check, the `first`/`second` assignments, and the `now` expression. This is a rename only. The `trackers[0]`/`trackers[1]` indexing, the magnitude math and `diff` stay exactly as they are. I still need to check that nothing later in the method uses `t`. If something does, it needs the same rename, or the file will not compile. No test change is needed beyond confirming that pinch-zoom works the same as before.